On the 10BB form, choosing an answer in the Yes/No combos for points 12a to 19a, including 16a and 16b, does not always update the dependent fields. When the selection changes by index, either from the list or when code sets SelectedIndex as the tests do, the follow-up boxes and the 15a grid can stay locked or keep stale text. They should enable, or clear and lock, every time the chosen answer changes, however it is changed. Otherwise users cannot fill in required details, or old text gets written out.

Each of these combos has one handler, named after its TextChanged event, that reads the combo's Text and sets the dependent control. For 12a, 13a, 14a, 17a, 18a and 19a, "Yes" enables the matching txtPoint…b box. For 17a the comment says that when the answer is not Yes the text is cleared before the box is disabled, and the others probably do the same. For 15a, only an exact "Yes" unlocks the grid, and any other text, blank included, clears and locks it. For 16, the 16a and 16b handlers repeat the same And/Or rule: txtPoint16c is enabled for No/No, Yes/No and No/Yes, and cleared and disabled otherwise. The logic is right. What is in doubt is whether it runs at all.

The handlers only handle TextChanged. When the selection changes by index, probably before the control's handle exists or when a list-style combo is set from code, TextChanged does not seem to fire reliably. SelectedIndexChanged does fire in those cases. So the visible Text can read "Yes" while the dependent box is still disabled. The tests now drive the form by setting SelectedIndex, as with cbo11, and they depend on that path.

My fix is to add SelectedIndexChanged to the Handles clause of each of these handlers, so both events go into the same routine. Because each routine reads the current Text and sets state from it, running it a second time gives the same result. Clearing an already blank box or an already cleared grid does no harm, so a selection that raises both events costs nothing beyond the repeat. I am not moving the logic to SelectedIndexChanged alone. Typing a value is a text change that does not move the index, and the 15a comment states that any typed text other than Yes must lock the grid. I am also not calling the handlers by hand after each programmatic assignment. That would have to be done at every place that loads saved data or sets an index, and any new place would be easy to miss.

Edge cases to check. SelectedIndex set to -1 leaves Text blank, so every handler falls into its clearing branch, which is what the comments want. The 16 pair has to be re-evaluated whichever of the two combos changes, and with both events wired into both handlers, a change to either one recomputes the rule. If the saved-file loader sets the combos by index, it now triggers these handlers as well. That probably helps, but I need to check that the loader fills the follow-up text after setting the combo, or the clear branch could wipe text that was just loaded.

The 11 combo and any other combos on this form that drive enable logic still need a look, to see whether they rely only on TextChanged. In this change I only cover points 12a through 19a. The tests are being reworked alongside: they use the form's typed fields, fill every Yes/No at Yes with 16 as Yes and No, and delete the saved XML first.

A test should select Yes by index on each combo and assert that its follow-up box or the 15a grid becomes enabled. It should then select No and assert the box is cleared and disabled. For 16 it should walk the four combinations and confirm txtPoint16c is enabled for exactly No/No, Yes/No and No/Yes. Finally, it should check that Generate XML writes the follow-up values entered after a Yes selection made by index.